The local that holds the document's parameter bindings in the VEO parameter setup is named `mappie`. The name is informal and says nothing about what the variable is. It should be renamed to something descriptive so the binding code reads clearly and matches how the rest of the codebase is being tidied.

In the transaction that adds the VEO parameters, the code takes `uiApp.ActiveUIDocument.Document.ParameterBindings` into a local called `mappie`. It then loops over `allPossibleDefinitions` and calls `Insert` with `instanceBinding` under `BuiltInParameterGroup.PG_TEXT`. Any definition that fails to insert goes into `missedBindings` so the user can be told about it. The logic is fine; only the name is a problem. I'm renaming it to `bindingMap`, which matches its type and purpose, and updating its one later use in the `Insert` call.

This is a rename of a local only, so nothing outside this method is affected. I still need to check that no other `mappie` reference remains further down in the method. The same kind of cleanup is happening elsewhere: `health` becomes `openDocument` and `test` becomes `label`, so the naming stays consistent. Behaviour, the transaction, and the missed-bindings reporting stay the same. No new test is needed beyond confirming that it builds and the parameters still bind.